When a BeterSys patient is created or synced from a CRM customer, the rule for picking the address number lives in two places. The rule is: keep the patient's existing PAdrNummer, or take a new "PatientAdresNummer" when there is none. Both places must follow one shared rule so they cannot drift apart.

Right now, when PAdrNummer is 0, this method reads PAdrNummer from BS + Program.VestigingString + Patient for the given PatientNummer. A missing row or a DBNull counts as 0, and in that case it asks HaalSysteemTabelIntOpNaam("PatientAdresNummer") for a new number. The sync path in clCRMSynchronisePatient does the same thing almost line for line. The differences are that it runs the query inside Task.Run and builds the table name from Vestiging. I'll move this logic into a public static async AdresNummer(PatientNummer) on clCRMSynchronisePatient and call it from both places. Copying a fix into each spot would leave the next edit free to miss one of them.

The helper builds the table name from ScriptaMySql.VestigingString. The call site used Program.VestigingString, so I still need to check that both give the same prefix. The cases to keep: no patient row, a null PAdrNummer, and an existing nonzero number that must be kept. Tests should cover an existing patient keeping its address number and a patient with no address getting a fresh one. The test projects are also losing their local Grid helpers in favour of StartTests.Grid.